In the EchoVisualizer footprint coroutine, the local that tracks the player's previous position has a misspelled name, and the position is re-read after each echo through a redundant `.transform` hop. I want both cleaned up for readability, with the echo behaviour left as it is.

The coroutine loops forever. It samples playerTransform.position into lastKnowPlayerPosition, and each frame it adds the distance moved to distanceTravelled until that reaches minPlayerDelta. It also records the last frame's movement as playerForward. Then it calls EchoWave(playerTransform, playerForward) and re-samples the position. The name "lastKnow" is a typo for "lastKnown". It is used five times in this block, so I rename every use and check that none are missed. The re-sample after EchoWave goes through playerTransform.transform.position. A Transform's transform property returns the same object, so this is just noise, and I make it playerTransform.position to match the other reads.

This is purely cosmetic, so no behaviour should change. The comment about playerForward keeping Vector3.forward stays accurate. The variable is local, so no other code refers to it. A test would only confirm that echoes still fire after the player moves minPlayerDelta, with the same facing as before.